The ProjectWindow test that opens schema.sql from the file list is flaky. The window keeps redrawing while the project loads, so the click on the file button sometimes lands on a handler that is already stale and fails. The editor tabs and outline can also be checked before the click's effects have rendered. The test should pass every time: the click has to reach the live button, and the assertions should wait for the new tab and the outline entries. The first wait for the side panel should also allow more time on slow machines.

Right now the test waits for the files tool window, checks the toolbar, side panels and dropped-tabs notice, and then fires the synchronous Click on the schema.sql button. It asserts the tab labels and outline lines straight away. The window is probably still rendering on its own after load, from things like the notice and arrangement updates. Because of that, the button found outside the renderer can carry an event handler id that a later render has already replaced, and the click fails. Even when the click lands, its async work may finish after the assertions run.

I plan to do the find and the click together inside window.InvokeAsync, using ClickAsync with a plain MouseEventArgs. Running both on the renderer's turn means no render can slip in between finding the element and dispatching to it. I considered a plain awaited ClickAsync outside InvokeAsync, which the sibling tests now use, but it still leaves a gap between Find and dispatch here. That gap is exactly what this window's background redraws hit. I'll add a short comment explaining why the lookup sits inside InvokeAsync.

After the click, I'll wrap both assertions in one WaitForAssertion. The tabs should end up as README.md and schema.sql, and the outline as Tables and Views. Keeping them in a single block means they are checked against the same settled render. The initial WaitForAssertion gets a 10-second timeout, the same value the frame tests use for their startup wait, because cold first renders can be slow. I need to add the Microsoft.AspNetCore.Components.Web using for MouseEventArgs. The test then pins down that opening a file adds exactly one tab after README.md and fills the outline with that file's entries.